The "show" command's button listing and the "click" command disagree about whether a button can be pressed. "show" only marks a button "not interactable" when the button itself is disabled, so a button inside a non-interactable CanvasGroup looks clickable even though "click" refuses it. Also, the refusal message names the blocking object with Unity's "(Clone)" suffix, as in "Action(Clone)". The listing should reflect whether the button really can be clicked, and the message should show the plain object name.

Right now the click handler does two checks inline. First it checks `button.interactable`. Then it walks up from `button.transform` through every parent and looks for a `CanvasGroup` with `interactable` off. When it finds one, it reports `t.name`, and for instantiated prefabs that name carries "(Clone)". The show listing does neither walk. It only looks at `button.interactable` and prints " not interactable". So a day-5 task button whose CanvasGroup is disabled gets listed as a plain "(Action)" and then fails when clicked. That mismatch makes scripted tests misleading.

I'll pull both checks into one static helper that returns a reason fragment, or null when the button is clickable. The click path puts the button name before the fragment and adds a newline. The show path only asks whether the result is null. Sharing one helper keeps the two paths from drifting apart again, which copying the parent walk into show would risk. The walk still starts at the button's own transform, so a CanvasGroup on the button itself counts. In show, I'm changing the label to " not clickable", because the cause may now be an ancestor group and not the button's own flag. I'll remove "(Clone)" with a Replace only when building the message.

The test that checks the click-refusal text has to change from "Action(Clone)" to "Action". Another test expects a "show" line reading "(Play)" with no suffix, so Play must stay clickable there. A further test should confirm that a button inside a disabled CanvasGroup is listed with " not clickable".